The STA re-dispatch branches in the CAN interface vendors collection store their wrapped delegate in a local called `mi`, and similar code elsewhere uses equally opaque names such as `x`, `flag2` or `num`. Whoever reads these branches has to work out what the short name holds before they can follow the hop onto the STA thread. The local should have a name that says it is the call being handed to the invoker, in line with the matching branches in other classes. The COM-visible members must behave exactly as they do today.

The class implements `IPmCANInterfaceVendors` explicitly. Four members guard their work with `m_STAInvoker.InvokeRequired`: the `Count` getter, `GetEnumerator`, `Contains(string Vendor)` and `Item(object Index)`. When a call arrives off the STA thread, each member builds an `STAInvoker.STACallWrapper` of the right generic shape with `Delegate.CreateDelegate`. The delegate is bound to the explicit interface member by its full name, for example "torneTec.PlatformManagement.Automation.IPmCANInterfaceVendors.get_Count". The member then passes it to `m_STAInvoker.Call`, together with `Vendor` or `Index` where the member takes an argument. On the STA thread the same member runs again, `InvokeRequired` is false, and the else branch does the real work.

Nothing here is broken. The issue is readability. The local that holds the delegate is called `mi`, which suggests method info rather than a callable wrapper. The name does not say what the branch is doing. Sibling classes have the same problem with `x`, and they are getting the same treatment, so I want one name across all of them. `call` reads naturally at the point of use, in `m_STAInvoker.Call<int>(call)`: it is the call being marshalled.

The code itself suggests a bigger change, which I am choosing not to make. The XCP settings class builds its wrappers from lambdas such as `() => ((IPmXCPSettings)this).QuickStart` instead of `CreateDelegate` with a string. That form would also remove the runtime-only failure the comment above `Count` warns about. It is still a change in how the delegate is created, and it belongs in a separate, deliberate step. Here I only rename the local in each of the four branches. The delegate types, the bound method names, the arguments and both branches stay the same.

The one thing the rename must not touch is the string literal passed to `CreateDelegate`. Editing it by accident would compile cleanly and then fail only when a call arrives off the STA thread. I also need to check that `call` does not shadow or clash with anything in these members. The parameters are `Vendor` and `Index`, and `call` is not a C# keyword, so a plain local of that name is fine. The else branches should keep whatever they already declare, and I will look at them to make sure none of them already use `call`.

Nothing outside the file depends on a local variable name, so no callers need to change. The companion renames in the XCP files go the same way: `x` becomes `call`, result locals become `contains`, `command`, `found` or `position`, and a `Translate` parameter becomes `size`. They touch only local and parameter names and should be reviewed with the same care around string literals and shadowing.

Because the behaviour is unchanged, a test should pin down exactly that. It should call `Count`, `GetEnumerator`, `Contains` with a known and an unknown vendor, and `Item` with a valid index, all from a thread where `InvokeRequired` is true. The results should match a direct call on the STA thread. That also confirms each `CreateDelegate` name still resolves, which is the only part of these branches that can fail only at runtime.